Fading the camera to black works, but once the fade finishes the black overlay disappears instead of staying on screen. Separately, the renderer enable toggle in recursive mode seems to miss renderers nested under a child object that has no renderer of its own. Both should behave as their names promise, and tests should lock that in.

FadeCameraBlack sets done to true when its fade coroutine ends, whichever direction it ran. OnGUI stops drawing once done is set, so a fade to full black shows the overlay for a moment and then drops it. I want done to be set only when the fade ends fully transparent, which is when stopping the draw is harmless. The alternative the code suggests is to keep drawing whenever alpha is above zero. Tying done to the target value is simpler. While I am in there, I also stop making a new texture on every trigger and create it only on the first. The test links a FadeCameraBlack, steps 14 frames, sends OnGUI, and checks that the first drawn texture still has alpha 1. I assume 14 frames is long enough for the fade to finish.

For RendererEnableToggle with AffectChildrenRecursively, I probably need to look at how it walks children. It likely stops at a child that has no renderer instead of going past it. The test builds a renderer, a bare group under it, and a leaf renderer under the group, then checks after one frame that both the root and the leaf are disabled.